The skeet event never really gets going: once media is ready, the shooters are never released and no skeets are thrown. When the time limit runs out, nothing records whether the objective was reached or the personal record beaten. The event needs a 3‑2‑1 countdown, then timed play, then a proper result at time-out.

Today `MediaManagerIsReady` only starts a `StartCountdown` coroutine. Nothing in this class resets the event, enables the `SkeetShooter` components, starts `SkeetThrower.manager` throwing, or fills in `result` when time runs out. The class comment says shooters stay disabled until the countdown releases them, but here they are never released. The base `TimeIsOut` now calls `SomeActionToPerformWhenTimeOut` and then `EventIsOverTimeOut`, which reports whatever `result` holds. If the skeet event does not set success and record there, the outcome is wrong.

My plan is to call `InitEvent(false)` first, so the flags reset but the chrono waits. Then the countdown prints 3, 2, 1 a second apart, and `ThrowGO(0, true)` starts the clock. After that, every shooter in a serialized shooter list is enabled, and `ThrowSkeet` runs on `InvokeRepeating` at `timeBetweenTwoSkeets`. At time-out, success means performance is at or above the objective, and the record counts as beaten only when performance is strictly above `persoRecord`. Which code increments `result.performance` on a hit still needs a look. A test should pin down that shooters stay disabled during the countdown, and check the time-out flags at, below and above the objective.